The local cache database cannot be opened when the add-in runs on Mono's SQLite provider (Mono.Data.Sqlite), so caching fails there. The cache should work with that provider. The storage code also needs to keep compiling now that the add-in's settings live in the common namespace.

Right now the session factory is built from SQLiteConfiguration.Standard.UsingFile(dbFile).FormatSql() with no explicit driver. NHibernate then expects the standard SQLite ADO.NET provider, which is probably missing where Mono.Data.Sqlite is what's available. The fix is to name the Mono driver with Driver<MonoSqliteDriver>(). That driver loads Mono.Data.Sqlite by name at run time, uses "@" named parameters and turns off multiple open readers. I keep the configuration chain as it is and only add the driver, so the file path and SQL formatting don't change.

The web-version check also refers to plain Settings.IsWebVersion. The Settings namespace import is going away elsewhere and Settings becomes a type under PellaRel.Addin.Outlook.Common. So I fully qualify the name rather than add a using, which could make "Settings" ambiguous with another type of that name. The check and the "-web" suffix on the DB string keep working as before.

A test should build the session factory against a temporary file with Mono.Data.Sqlite present and round-trip a parameterised query. Because the driver is loaded by name, the test should also show a clear failure when that assembly is absent.